Several local variables in the image-apply code have cryptic or misleading names: `pp`, `chkP`, `bWimboot`, `bUdapte`, `iFlag`, `ism` and `ins`. One flag is even called "wimboot" although it is set when `/ea` is passed, after the `/wimboot` case has already returned. Readers have to trace each variable to learn what it means, which slows review and invites mistakes in this disk and image logic. Please give these variables names that say what they hold. Partitioning, siloed-package handling, unattend copying, edition updating and unattend cleanup must behave exactly as they do now.

Each of these methods leans on a short local whose name hides its job. In the partition step, `pp` holds whether `CreateSourceImagePartitions` or `CreateReleaseImagePartitions` wrote the diskpart script to `x:\CreateApplyImage.txt`. If it is false we log "share_found_no" plus the file path and return false. `chkP` gathers the lines from `Utils.ExeOutputLog` that mention "volume" together with "#" or "partition", or that contain "--", so the volume listing can be logged. I'll call them `isScriptWritten` and `volumeLines`.

`bWimboot` is the worst name. The method returns true as soon as the arguments contain `/wimboot`, and the flag is only set when they contain `/ea`. After that it decides whether `.SPP` files are mapped from `targetImagePath` and whether the backed-up packages under `W:\Recovery\Customizations\` get handled. So the flag really means "apply the siloed packages", and the comment beside it says the same about usmt.ppkg and usmt.spp. `applySiloedPackages` describes what it gates without reusing the misleading wimboot word. I don't want to name it after the `/ea` switch, because that would describe the input rather than its effect. Both places that read the flag need the new name.

`bUdapte` is misspelled, and it really holds the result of `FileNet.Copy` for an unattend file copied into `W:\Windows\Panther\`. Together with `IsUpdateUnattend`, it decides whether Unattend.xml is backed up as Unattend_Audit.xml. `isUnattendCopied` fits. In the edition update, `iFlag` counts the unattend files that were updated with no error, and its value is compared to `unatendFiles.Count(File.Exists)`. `updatedCount` says that. I'm leaving the `unatendFiles` typo alone so the scope stays small.

In the unattend cleanup, `ism` is each `settings` node under the `ns:unattend` root, and `ins` is a child of that node. They become `settingsNode` and `childNode`. There is one small non-rename edit there. The code currently reads `(ins as XmlComment).InnerText` right after an `is XmlComment` check. `InnerText` is declared on `XmlNode` and is virtual, so calling it on `childNode` directly should dispatch to the same comment implementation. The cast adds nothing, and dropping it makes the line easier to read. I'll keep the `is` check itself, since it still filters which children are read.

I thought about going further. I could pull the partition-script logic or the volume-line filter into helpers, or fix other oddities I noticed in passing. I'm not doing that here. A pure rename is easy to review, and any behavior change would get buried inside it. All of these are method locals, so nothing outside these methods should depend on the names. I still want the build to confirm that no leftover reference to an old name remains, for example in a part of a method I didn't edit.

There's little new to test because behavior should not change at all. Existing tests, or a manual run in WinPE, should still show the same results. A failed script write logs the "not found" message and returns false. The volume listing log keeps the same filtered lines. `/wimboot` still returns early, and `/ea` still triggers the `.SPP` handling. Audit unattend backup happens only after a successful copy with `IsUpdateUnattend` set. The edition success message appears only when every existing unattend file was updated. If I add anything, it would be a small check on the cleanup routine. It would confirm that a settings node whose comment holds Shell-Setup content still gets its `InnerXml` replaced, and that auditUser nodes are still removed, which pins down that the cast removal changed nothing.